The teach-class screen breaks when a character has veteran classes but no novice classes. Building controller navigation for the first veteran button reaches into an empty novice list and throws an index-out-of-range error. The screen should still open and navigate normally in that case.

While building controller navigation for veteran buttons, the code links the first veteran button (i == 0) left and right to the last novice button by indexing noviceControllerSelectables at Count - 1. A comment even notes that this needs at least one novice class. Further down, the branch that sets TopNeighbor when the row-position case does not apply also reads noviceControllerSelectables[Count - 1]. With zero novice classes, both lookups use index -1 and throw. I could return early or build a separate layout for the all-veteran case. Guarding each novice lookup with a Count > 0 check is smaller and leaves every other neighbor assignment as it is.

When the guard fails, those neighbor links are simply not set, so the first veteran button has no novice neighbor on the left, right or top. That is the right result when no novice button exists. The earlier branch that uses posInRow2 to index the novice list probably needs a look as well. A test should open the UI with an empty novice list and at least one veteran class and check that nothing throws. It should also check that the case with novice classes keeps its current neighbors.